The rider's position marker on the route height chart is unreliable. As the rider moves along, it can sit at the wrong distance on the chart, because the position search and the chart disagree on which route point each chart point stands for. A marker placed on the very first chart point is never cleared, so a second one appears. Moving on can also remove a min or max marker in place of the rider's old one. The rider's marker should always land on the chart point for the nearest route point, move only forward, and be the only rider marker on the chart.

Right now GetMyPositionOnRoute scans the raw routePoints from lastKnownPointIndex and looks only at indexes where x % N == 0 and the height is above zero. For the closest one it stores x / N as a chart index. The chart, though, is built from a filtered list: points whose height is not null and not 0. Min and max markers are also added off the N grid, and the existing comment admits that they shift later indexes. So x / N matches RouteChartPoints only by luck. To make it worse, the next search starts at lastKnownPointIndex, which is a chart index, and uses it as a raw point index. The marker ends up on the wrong point, and the search can skip ahead of the rider.

I could try to fix the arithmetic by adjusting x / N for the off-grid points and for the filtered-out heights. That ties the search to every detail of how the chart is built, and it breaks the next time that changes. I'd rather have the chart builder record which RoutePoint each ChartPoint came from, in a list that runs in step with chartPoints. Every time a chartPoint is added, its source point is added too. The search then walks that list directly. The index it finds is the chart index, there is no N arithmetic, and lastKnownPointIndex means the same thing on both sides. The height filter and the N sampling stay in one place, and I'll reword the comment on N so it no longer says the two must agree.

The marker bookkeeping has two more bugs. lastKnownPointIndex starts at default(int), and 0 is treated as "no previous marker", so a marker sitting on chart point 0 is never removed. I'll start it at -1, treat >= 0 as "a previous marker exists", and clamp the loop start with Math.Max so -1 doesn't become a negative index. Second, RouteChartMarkers.Remove removes the first matching entry. If the rider's chart point is the same object as the min or max marker, that removes the min or max marker and leaves the rider's. The rider marker is always the one added last, so I'll remove at LastIndexOf instead.

On edge cases: if nothing is within 100 distance units, minDistance stays large and lastKnownPointIndex is left alone. With an empty list, indexMinDistance stays at its starting value and the distance check rejects it, which is still correct at -1. I still need to check that the chart is always built before GetMyPositionOnRoute can run, because the new list is only filled during chart building. Also, once it is filled, the search no longer reads the routePoints it currently scans. I should also look at whether lastKnownPointIndex is ever reset when the route or chart is rebuilt, since it now indexes the new list.

The forward-only behaviour stays as it is: the search still starts at the last index found. Only the unit of that index changes.

A test should set a GPS position, open the chart, and check the marker list is min, max, then the rider's point. Then it should move the rider further along, refresh the chart, and check the list still has exactly three entries, with the rider's marker now on the chart point of the nearest route point. That catches a leftover rider marker, a removed min or max marker, and a wrong index.